Report filter lists on a DevExpressReportChooser are currently treated like ordinary static pick lists. That means they are built when the view loads, before the report's keys are known, so the filter items can be wrong or empty. Instead, these lists should be requested once the report's keys are available, the same way items that depend on another field are requested.

This enum in Galsanex.Common.Admin.Views uses aliases to group many names into a few loading behaviours. Dynamic covers items that are asked for when another value becomes known, and Alter is already an alias for Dynamic. The long alias list maps a large set of names to Static, meaning the items are built at view load. Today ChangeGridView sits in that Static list. A report chooser's filter lists depend on the report's keys, so building them at load time is too early. My fix is to move ChangeGridView out of the Static group and alias it to Dynamic, placed next to Alter with a comment that says why. I am not adding a new member or touching the consumers, because code that switches on Dynamic should then handle it the same way it handles Alter.

Because ChangeGridView becomes equal to Dynamic, any switch that lists Dynamic and ChangeGridView as separate case labels would stop compiling, and any comparison that relies on it being Static would change meaning. I still need to search the project for those. A test should check that ChangeGridView equals Dynamic and that a report chooser's filter items are requested with its keys rather than at view load.